The heavy bomb strike code is hard to read because of its local variable names. The shuffle that randomises strike order uses `_t`, `_rT` and `_newTemp`, and the loop that launches each strike calls its target `_t1`. None of these say what they hold, and `_t` and `_t1` look alike even though one is an index and the other a GameObject. The airplane script has a similar problem with a tower-hit clip called `randomSound2`. I want clear names throughout so the code can be read and reviewed. Gameplay must not change at all.

The strike coroutine in `HeavyBombController` first shuffles `_targets` with a Fisher-Yates loop. A counter `_t` goes from zero up to `_targets.Count`. At each step the current entry is saved in `_newTemp`, a random index `_rT` is drawn with `Random.Range(_t, _targets.Count)`, and the two slots are swapped. A `switch (bomb)` follows. Then a `foreach` walks the shuffled list with a loop variable `_t1` and spawns a Skyfire, Thunderbuster or sheep instance from the "GameStuff" pool, positioned relative to `_t1.transform.position`. It hands `_t1.transform` to the spawned script as its `_target`. The logic works, but the names give no clue to their roles. The closeness of `_t` and `_t1` is the worst part, because a reader can easily take them for related counters.

This needs no behavioural fix, only naming. In the shuffle I'll use `_i` and `_j`, the usual names for the two indices in a Fisher-Yates swap, and `_swap` for the held value. In the strike loop `_target` describes what the variable is. I considered something longer, such as `_currentTarget`, but every case line already reads `_target.transform.position` and `_skyfireScript._target = _target.transform`. Those lines stay readable, and matching the field name on the projectile scripts makes it clear what is being assigned. The name cannot clash with those scripts' fields, because there it is always reached through the script reference. I'm also leaving the loop's form alone. Turning the `while` into a `for` would be tidier, but it would mix a structural edit into what should be a pure rename.

The bounds must not shift. `Random.Range` with int arguments excludes the maximum, so `_j` lands in `[_i, _targets.Count - 1]`. The comment above the loop already says this, and I'm keeping both the call and the comment exactly as they are. An empty list still skips the loop. A single-element list still swaps the element with itself. The strike waits, 0.4 s for the first two bomb types, and the spawn offsets are not touched.

In `Airplane`, `randomSound2` is the clip picked from `towerHits` at startup. It plays through `towerHitAud` on the first touch, and its length sets the `TouchPlane` delay. Renaming it to `towerHitSound` makes its purpose plain next to `randomSound`. I'm changing the field declaration, the assignment, the playback and both `.length` reads together, so nothing still points at the old name. It is probably private by default, but it's worth checking that no other script refers to the field or reaches it by reflection.

Since nothing should behave differently, the test is that the project compiles and the strikes play as before. If there's a unit harness, a useful check is that after the shuffle `_targets` holds the same elements as before, each exactly once, for empty, one-element and larger lists. Also, each spawned projectile should get the transform of the target whose position it was spawned from.